Exporting a class to a 6x file with a spatial selection (by a region class or by a geometry) does not produce a 6x file. These overloads hand the selected ids to the save-as path with the file path as the destination, so the query result never reaches the 6x exporter. Also, passing an id list that matches nothing to the id-based save-as, 6x export or shapefile export should fail cleanly and write nothing, instead of crashing. Selections should export only their features, and an empty selection should report failure.

The two spatial-query overloads of bridadorClsExportTo6x, one taking an SFeatureCls sfclsFrm and one taking an IGeometry geometryFrm, run SpecialQuery.Query to get a list of ids. They then return bridadorClsSaveAs(vcls, oids, strFilePath, bOverlay). That overload copies features into a new class at a URL. It does not write a 6x file, so a spatial export to 6x ends up on the wrong path entirely. The fix is to call the id-list overload of bridadorClsExportTo6x instead. That overload already exists, since it builds a record set and forwards to the record-set 6x exporter. I am not adding a new query-to-6x routine because the id-list overload already shares the record-set path.

Routing through the id-list overloads exposes a second problem. bridadorClsSaveAs, bridadorClsExportTo6x and bridadorClsExportToShape each refuse a null id list, then call bridadorRcdsGetFromOids and use the result without checking it. Next they call rcds.Detach() and rcds.Dispose(). An empty id list probably makes bridadorRcdsGetFromOids return null, which is what a spatial query that hits nothing gives. In that case the record-set overload gets null, and the Detach call would throw. The current comment in bridadorClsSaveAs even says an empty list "still goes on to build an empty record set", and that no longer describes what I expect. I will return false as soon as rcds is null in all three id-list overloads, and update that comment to say an empty list is refused. I still need to check that bridadorRcdsGetFromOids really returns null for an empty list and not for other reasons a caller might care about.

The Excel export also writes the class name as the worksheet name. Names with characters like \ / ? * [ ] : or longer than 31 characters make workbooks that Excel will not open, so the sheet-name helper needs sanitizing alongside this.

Tests should check several things. A geometry selection with Intersect writes a 6x file that reads back with only the hit feature. A frame-class selection with Contain does the same. An id list that matches nothing returns false from the save-as, 6x and shapefile exports and leaves no file behind. Plain 6x, shapefile-with-condition and Excel exports should still read back with correct attributes and areas.